After switching environment, the client still shows state cached from the environment it just left. If I start an app in Prod and pause it, then switch to another environment, the same app's contextual menu there offers "Continue" as though it were paused there too. It should offer "Start". Switching back to Prod should show it as paused again. Signing out has the same leak into the next session. Every change of environment, and every sign-out, should start from fresh services and presenters, so nothing from one session carries into the next.

Right now `SessionStateSwitcher` switches environment by calling `applicationStateContainer.Begin` with the session's `CustomerEnvironment` replaced, and then publishes the choice through `EnvironmentSelection`. `SignOut` only calls `applicationStateContainer.End()`. The composition already registers its reset of cached services and presenters as the after-clean callback on `CleanupService`. But `ICleanupService` only exposes `SetAfterCleanCallback`, so nothing ever fires that callback. Its own summary says nothing asks for a clean-up yet. Presenters built for the first environment therefore survive the switch, and that is probably where the paused execution state leaks from.

I'll add `Clean()` to `ICleanupService` and have `CleanupService` run the stored callback. I'll inject the service into `SessionStateSwitcher` and call it after `Begin` but before `Publish`, so anything reacting to the new environment resolves fresh instances. In `SignOut` it runs after `End`. The other route would be to have each presenter watch `EnvironmentSelection` and reset itself. That spreads the same concern across many places, when the composition already has one reset hook. The clean-up must not delete stored data, because a log-out keeps the environment's data, and the summary should say so. One thing to check: `Clean` calls `_afterClean` directly, so if no callback was set it would fail. The composition seems to always set one, but that still needs a look. `CompositionServiceFactory` and the test `Composition` both construct the switcher and need the new argument; the test one can pass a fake.

The UI test should sign in to Northwind Prod, start the first app from its contextual menu, and pause it. It then switches to environment 2 and expects "Start" as the first menu item. Switching back to 3 should give "Continue". That pins down both halves: no leak across environments, and the real pause is still there.